When a twist-pair harness design is written to the Creo assembly, the parameters are read through a cast of the incoming data to `IWithParameters`. If the data type does not implement that interface, the cast yields null and the save fails. The parameters should be reachable directly from the incoming data's type, so this step cannot fail at runtime.

Right now the code stores the project type, the last acknowledgement time and `incomingData.SerializedData` on the assembly. Then it loops over `(incomingData as IWithParameters).Parameters` and writes each entry as a long string property named `Naming.CorrectName("Melnotro_" + p.Item1)`. The `as` cast is the weak point. If the runtime type does not implement the interface, the result is null, and reading `.Parameters` throws a NullReferenceException partway through writing properties. The compiler cannot warn about it either. I would rather have the incoming data's declared type expose `Parameters` itself, probably by implementing or inheriting `IWithParameters`, and read it directly. A checked cast with a fallback would only hide a broken type relationship.

That type change lives in other files. Any other consumer that uses the same `as` pattern should probably be simplified the same way, and that still needs a look. A test should pin down two things: every parameter pair ends up as a corrected `Melnotro_` property, and an empty parameter list writes nothing without throwing.